The test scene builds a deck of only 36 cards, while the game's full tarot deck is 91 cards. Now that the deck generator walks every suit and value, the harness should build the full 91-card deck, so tests check every distinct card name.

The harness creates a TarotCards object, gives it the four suits and the value list, and sets deckNumber to 36. Until now the generator's inner loop reused the suit counter i and picked suit and value indices at random. So it could never be relied on to give a complete set of names, and a small deck size was all the test could safely expect. The generator is being changed to loop over every suit index i and every value index j in order. That makes the set of names fixed, so the harness should ask for the full deck the game expects, which is 91.

I am only changing the number here. The suit and value arrays stay as they are. deckNumber probably has to match what the generator and the dealing code expect: if it is too high, the spawn loop may run out of names, and if it is too low, cards are missing. I still need to check how TarotCards uses deckNumber against the size of cardNames. The deck test should assert 91 distinct card names. The other existing assertions about the start card and draw order should still hold with the larger deck.